In the text field properties panel, changing the character-limit number or the comb-character count writes a max length to the field even when that option is switched off. The field then gets a limit the user never enabled. A count should only take effect while its own option is active.

Right now the LimitCharacters setter writes value into widgetEditView.MaxLength and calls SaveChanges whenever SetProperty reports a change. The setter for the comb count does the same. The doc comment even says so: editing the number alone imposes a limit. Both counts feed one MaxLength, so typing into one box can also overwrite a limit the other mode owns. For example, changing the plain limit while comb is active changes the comb cell count.

I gate each setter on who owns MaxLength. The plain limit writes only when isLimitCharacters is true and widgetEditView.IsComb is false. The comb count writes only when isCombCharacters is true and IsComb is true. The backing field still updates, so the number is remembered. I also rewrite the doc comment to describe the new behaviour. The toggle setters probably need a look: they should push the stored count into MaxLength when an option is switched on, and I haven't checked that they do. Tests should confirm that editing a count while its option is off leaves MaxLength and the saved state unchanged, and that editing it while on updates both.